The hook types under On.Newtonsoft.Json.Converters do not build. Each converter's hooks are spread across several source files: one file holds the orig_ and hook_ delegate declarations, and other files hold the events that attach and detach those hooks. Each file declares the same static class on its own, and some delegates are declared twice. The compiler reports these as duplicate definitions. I want each converter to be a single type again, with its events and delegates side by side, so mods can write hooks such as On.Newtonsoft.Json.Converters.DataTableConverter.WriteJson += … without a build failure.

This file declares the delegate pairs for each converter: orig_X, plus hook_X, which takes orig first. It covers DataTableConverter, DateTimeConverterBase, DiscriminatedUnionConverter with its nested Union and UnionCase, EntityKeyMemberConverter, ExpandoObjectConverter, IsoDateTimeConverter, JavaScriptDateTimeConverter, KeyValuePairConverter and RegexConverter. Each is a plain public static class. The per-converter event files declare classes with the same names, also non-partial. Those classes hold the add/remove accessors that call HookEndpointManager with a reflected MethodInfo or ConstructorInfo. Some of them, such as DataTableConverter, DateTimeConverterBase and DiscriminatedUnionConverter.Union, also declare their own copies of hook_ and orig_.

C# does not allow two non-partial declarations of one type in the same namespace and assembly. Even apart from that, two declarations of hook_CanConvert inside one type would clash. That is the cause of the failure. There is no runtime problem here. The type layout is simply invalid.

I have two obvious options. I could fold every converter's events into this one file, or I could delete this file and keep the delegates beside their events. Either would remove the duplication, but I would lose the current split: this file is the single place to review delegate signatures, and the event files stay focused on reflection lookups. Making every declaration partial keeps that split. The delegates then live only here, and the event files keep only events. Renaming the delegates is not an option, because callers name hook_X types directly when they write lambdas or method groups.

Partial has to be applied to every declaration, not only some of them. C# rejects a type when one of its declarations has the modifier and another lacks it. So each event file's class needs it too. That includes the nested Union and UnionCase, because nesting does not carry the modifier over. The static modifier and public accessibility should stay the same across all the parts. Some event files do not appear here, for example those for KeyValuePairConverter, RegexConverter, EntityKeyMemberConverter, ExpandoObjectConverter and the ISO and JavaScript date converters. They still need a look, both for a missing partial and for leftover delegate copies.

Removing the duplicate delegates from the event files also removes their doc comments. Some of those comments carry useful notes. The DateTimeConverterBase copy says the parameter is named objectType there but valueType in DataTableConverter. The Union copy notes that self, tagReader and cases arrive as Object and must be cast. I should check that the surviving declarations here keep that guidance. The Union summary here already covers the Object typing. The signatures must match what the events use exactly. For example, the Union hook_ctor must keep (orig_ctor, object, object, object) even though the event's constructor lookup names FSharpFunction and List<UnionCase>.

For tests, the first is that the hook assembly compiles. Beyond that, a reflection check should confirm that each converter type has exactly one hook_ and orig_ delegate per event, and that every event's handler type resolves to them. A smoke test should attach a hook to something simple, such as DataTableConverter.CanConvert or IsoDateTimeConverter.WriteJson, and confirm that it runs and that calling orig still reaches the real method. Then it should remove the hook and confirm that behaviour returns to normal. A constructor hook on DiscriminatedUnionConverter.Union would cover the nested partial case.